When legacy prescriptions are converted, a ramp shape setting should turn into a ramp enabled setting. Right now the old RampShape entry stays in the converted settings next to the new RampEnabled. Converted records should carry only RampEnabled, so imported devices such as BiPAP autoSV store clean settings.

In the legacy mapper, the ramp handling inside HandleSettingConversionIssues adds a "RampEnabled" setting to DeviceRxSettings[0]. It then tries to drop the old key by calling Remove("RampeShape"). That name is misspelled, so the Remove call finds nothing and the real "RampShape" entry survives. A one-character fix of the key to "RampShape" is enough. I don't want a broader rewrite of the mapping. It is probably worth checking elsewhere for the same literal typo.

For a test, I'll build a REMstarPR prescription with Mode "ModeCPAP", ModeAttribute "None" and RampShape 1. After calling HandleSettingConversionIssues by ref, the test should check that RampEnabled's CurrentValue is 1 and that the RampShape key is gone. The import test also gets a case: a BiPAPautoSV prescription with a PRVelvetShape value of "1" should be stored with RampEnabled "1".